The startup test only checks the signal count, the signal name and the decimal separator read from the settings. Nothing checks the block parameters of the straight track, so a broken settings reader could go unnoticed. The test should confirm those block values are loaded correctly.

After start-up, StartTests already asserts SignaleAnz, SigName_KoE and DezTrenn. It says nothing about the GBlock arrays that the same settings pass should fill. I want to pin down block 0, the straight track: its length in GBlock_Laenge(0, 0, 0), the value in GBlock_Adresse(0, 2, 0), and the extension counts GBlock_Ext_Anf and GBlock_Ext_End (5 and 2). The expected address value equals the length, which I take to be how that slot is populated. I still need to confirm this against the reader before relying on it.

The length depends on which angle was read last, held in PlanEx_Main.ParmWinkel. I could force a particular angle in the test, but that would change what start-up does. Instead I pick the expected length from a three-entry table of 8048.84, 4011.84 and 2660.56, indexed by ParmWinkel. That keeps the test valid whichever angle the settings end on. One edge case: if ParmWinkel ever falls outside 0 to 2, the indexing throws rather than failing cleanly. The lengths are compared as exact Single values, so the literals have to match what is stored.